Several identifiers in the game code are misspelled. The language-refresh handler in the notice popups is spelled "SetLangueage", and similar typos appear elsewhere, such as the star-count callback, pause handling, banner calls and achievement methods. This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

PopupNotice has a private method, SetLangueage, that picks its text and colors from DataManager's m_notice_type. OnEnable registers it on m_event_change_language and also calls it right after SetUI. Close unregisters it. PopupNoticeTheme and PopupNoticeDaily use the same misspelled name in the same pattern, and a doc comment in PopupNoticeDaily mentions it too. I'm renaming the method to SetLanguage in the declaration, the AddListener call, the RemoveListener call and the direct call, all at once. This matters because the listener is removed by method group. If the add and remove ever referred to different names, the build would fail, or a listener could be left behind.

The method is private, so the rename only touches each class. I'm fixing the other typos in the same sweep: CallBackChangeStarCound, GetTotalWitdh, SetSelectAchievemntData, puase/OnPuase, PuBlockToWait, ResetWaitPoision, ShowBicBanner/HideBicBanner and achievement_persent. The public ones need their definitions renamed in the same change so everything still compiles. A compile check plus a check that switching language still refreshes an open notice popup is enough.